When the download URL for an update or auto-update package does not end in ".exe" (for example an .msi or a bare name), computing the local install folder under C:\Update crashes. The update should go on instead, using the file name from the URL as the folder name.

In both places where the install path is built, the code takes everything after the last "/" in downloadURL as tempautoupdate. It then finds the last ".exe" and cuts the name at that index to get the folder name appended to "C:\\Update\\". When ".exe" is absent, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That aborts the update for any package whose name lacks that extension. The fix is to strip only when autopos is zero or greater and otherwise keep the whole file name.

I prefer this guard to a broader extension-stripping rewrite because it leaves today's behaviour for ".exe" names unchanged. The same logic is duplicated in two methods, so both need the guard. Edge cases: an .msi name stays with its extension in the folder name, and a name containing ".exe" in the middle is still cut at that point, as now. Tests should cover an ".exe" URL, which must give the same path as today, and a URL without ".exe", which must not throw and must yield the full file name.